Choosing head-to-head from the main menu and arriving in the garage scene still puts the player in the career garage. There is no way to set up a two-player match there. The expected behaviour is that the garage opens a head-to-head setup in place of the career menu. Both players start on the car currently shown, and a welcome message appears on the first visit. The career test that loads the garage in head-to-head mode should check for this instead of expecting nothing to appear.

The career test's garage fixture builds the garage manager with its HUD, pop-up and menu buttons, but nothing for a head-to-head panel. Its last scenario sets PlayerPrefs "H2HMode" to 1 and reloads the scene. It then asserts that cash stays at 12000 and that `Shown()` is null, meaning no pop-up at all. That assertion describes the old behaviour, where head-to-head simply skipped the career and left an empty garage. Once the manager starts a head-to-head setup in that mode, it shows `CareerMgr.H2H_WC_WELCOME` on the first visit and gated by an "H2HSetup" pref, so the expectation becomes "H2H_WC_WELCOME".

The new start path moves `H2HTrans` to the origin and writes car names into `_H2HSetups.player1CarLable` and `player2CarLable`. An unwired fixture would probably throw there and leave errors in `Engine.Errors`. So I give the fixture an "H2HPanel" child for `H2HTrans` and one UILabel shared by both car labels. The test only needs the setup to run cleanly, not to tell the two players' labels apart, so one shared label is enough.

The pay check stays, because head-to-head still must not pay career money. `Engine.Errors` must stay empty. The welcome comes from a coroutine after a frame's yield, so `Load(1)` presumably runs the scene long enough for it; I should confirm that. The store and news fixtures are changing too, with big flag materials and a rounds helper, for the other head-to-head paths.